Pressing the back key while the hero summon effect is playing acts on the lobby underneath. It can close the summon screen and leave the player without the summoned hero's result. During the effect, Escape should be ignored. The effect should finish, the result should show, and the buttons should work normally afterwards.

Today MainLobbyController.Update skips the Escape handling only while ScreenChanger.isChanging. Otherwise it goes straight on: first it tries to close the top prefab popup through Singleton_PrefabUI_Count.PressBackKeyLastPrefabUI, then it does the rest of its back handling. While the summon effect runs, UIButton.DisableAll is set, so touches are already blocked. The back key is not blocked, and it probably pulls the summon screen or effect out from under the animation. I plan to add UIButton.DisableAll and WaitingIndicator.PlayIndicator to the early return. That covers every busy state at once and needs no special case inside the summon code. Since it is a global gate, it probably also holds back Escape during other locked moments, which seems right.

The test has to pin down the whole sequence. It buys a single summon and waits until DisableAll is on. It presses Escape, then checks that EffectSummon is still active. It waits for BtReturnSummon to appear and checks that LbHeroName shows creature 140001003's name. Finally it returns through the effect's button and the lobby's ReturnButton, and confirms it ends on UI_LOBBY. That last step shows the early return does not leave input stuck.